When Nutrition.xml is locked by another program, saving the food list does not fail gracefully. Muscu should report the error and keep running instead of crashing or failing silently. That way the user knows the save did not happen and can keep working.

The test adds a food named "Pâtes" via btnAlimentValider, and it lands in _globale.nutritionAlimentsListe. Switching to the "tabRepas" tab probably triggers AlimentsSauve, which writes Nutrition.xml. If another process holds that file with an exclusive lock, the write throws an IO exception. I need that exception caught inside AlimentsSauve and turned into a message that starts with "Erreur dans la fonction 'AlimentsSauve'", so the tab change finishes and the form stays usable. I want the catch around the file write itself, not around the whole tab handler, so the rest of the switch still happens. I still need to check how the other save functions word their errors so this one matches.

The test should lock Nutrition.xml with a FileStream opened with FileShare.None. It should then switch to tabRepas inside Ecran.Pendant and assert that the first captured message starts with that error text. The lock is released when the using block ends, and only then is the form disposed.